The reverse calculation that works back from a document's gross total is hard to follow. Its local variable names say the opposite of what they hold. The variable called "amount" holds the VAT part, and "vatTotal" holds the pre-VAT net. The accompanying comment has to explain this mix-up. Rename things so the code reads correctly on its own and the comment no longer has to explain it. The results must not change.

The method takes the gross total, strips VAT as gross minus gross/(100+vat)*100, and keeps the rest as the net. It then grosses the net back up, first through the general discount and then through each line discount in reverse order. It returns the undiscounted amount, the net, the VAT and the undiscounted amount divided by quantity. The arithmetic is right, but the names are misleading. "amount" is the tax, "vatTotal" is the net, and "mutual" is an unclear name for the running undiscounted value. The comment that opens with "Here amount is the VAT part" shows the code needs a note to be read correctly. I rename the three to tax, net and undiscounted and reword that line of the comment to match. I keep the worked example of 118 at 18% becoming 18 and 100, grossed to 125, then 25 each.

I keep the tuple order, the double arithmetic, the decimal casts and the OverflowException handling exactly as they are, so callers see no change. Fixing the confusion through the tuple element names or through callers is wider work that would need its own look. A test should pin the example: total 118, VAT 18, one 20% discount, quantity 5 gives 125, 100, 18 and 25, each within floating-point tolerance.